When the guilds' battle ranking is opened from a new guild's activity tab, closed, and then opened again, it does not come back with the same ranking. A guild founded during the preliminary round cannot join, so this row is how its members see the standings. Reopening should show the same ranking: "fam" first with its place's reward, and "newfam" second.

The ranking panel's Init loads rankRewardVos from BaseDataMgr and builds ranRewardLevels fresh each time. It does not touch rankList, though, so entries from the first opening are probably still there when the panel is built again. On the second open, stale rows then sit ahead of or alongside the fresh ones, and the order and rewards come out wrong. The simplest fix is to clear rankList at the start of Init, next to the other per-open setup. Then every opening starts from empty, whatever the close path did or did not do. Clearing on close instead would leave the ranking wrong whenever the panel is torn down some other way. Whatever fills rankList after Init still needs a look, to confirm it adds entries and does not replace the list.

The test enters the shipped world and opens activity "0002_15" for "newfam". It waits for row 1 to read "newfam", closes the ranking, and reopens it through btn_open. It then asserts that row 0 is "fam", that its reward num is "2", and that GuildBattleMode.CanJoin is false. Leaving the guild and stopping the server go in the finally block so later tests start clean.